The reader tests miss how a reader actually moves through the site. Nothing checks that a chapter opened from a later page of a book's chapter list leads back to that same page rather than to the first one. The paid-chapter test builds its own buy address, so it would still pass if the page's buy link were wrong. Separately, the test queries paste chapter and comment text straight into SQL, and the class summaries still carry old issue numbers. The tests should follow the page's own links, bind values as parameters, and describe only what they cover.

Today `ChapterListVotesOncePerVisitorCountsClicksAndFiltersVolumes` covers the flower vote, the click count and volume filtering with `volumeid`. It never opens a second page of the list. The paged listing and the chapter's link back to it are left to chance, and a reader who opens chapter five from page two and taps back could land on page one without any test noticing. I want the test to walk that path the way a reader does and compare what comes back.

To get more than one page out of the seed book, I switch column 10 to two chapters a page with `ismodel=2`. The comment in the test says what that setting means, so nobody has to look it up. All tests in the "site" collection share one fixture, so the change has to be undone in a `finally`; otherwise every later test that lists book 1 would see paged output. The check follows real links. It takes the first `book_view.aspx` href from page 2, then the `book_listsect.aspx` href from that chapter, and asserts that the `<ul class="sections">` block matches page 2's. Comparing that block is stricter than looking for a page number in the URL, because it proves the same chapters are shown. The test is renamed to say it also covers pages.

The `Link` helper turns an href into a path the fixture can request. It decodes the HTML entities first, since hrefs carry `&amp;`. It then builds a `Uri` and keeps `PathAndQuery` without the leading slash. Building a `Uri` from the string only works if the site writes absolute links, which it probably does; if one turns up relative, the helper will throw and point straight at it. `Sections` matches lazily across lines so that it stops at the first closing `</ul>`.

The buy test should stop asserting a hand-written `buy=yes&amp;sid=sid03` and stop fabricating the buy request. Instead a fresh `HttpClient` on `site.Address` opens the paid chapter with `sid=sid03` and then follows the page's own `buy=yes` link. The client keeps the sign-in from the first request, so the buy link works even if it leaves the sid out. That makes the separate `SignInCarriesOverToLinksThatLeaveTheSidOut` test in the site tests redundant, and it goes. The rest of the buy test stays as it is: the text only after buying, no second charge on a later visit, money down by 10, and one bank-log row.

For the SQL, the comment lookups switch from interpolated `book_content='{text}'` to `@text` with name/value pairs passed to `site.Num`. The admin form and list tests get the same treatment. I need to check that `Num`, `Scalar` and `Exec` on the fixture accept those pairs. Parameterizing matters even for test data: a generated title or comment containing a quote would break the query and fail for the wrong reason.

The summaries lose their "Issue 5/6/7" prefixes so they describe the tests themselves. The site summary should also match what that class still holds after the unknown-site and sign-in tests leave it. I should run the whole collection afterwards, since the paging change and its reset affect shared state.